The ribbon setup code names its tab constant `_kRibbonNameBIMObjectApps`, but the tab is "Pelrazo Toolbox för Revit" and has nothing to do with BIMObject. The misleading name makes the add-in harder to read. The tab title and the panel shown to users must stay exactly as they are.

In `ACRibbon`, a private const string holds the tab title "Pelrazo Toolbox för Revit". It is used twice: once in `CreateRibbonTab` and once in `CreateRibbonPanel` next to `ACHelper.ProjectName`. Its name, `_kRibbonNameBIMObjectApps`, points to a product line this toolbox does not belong to. I'll rename it to `_kRibbonName` and update both uses. I'll keep it a single constant rather than inline the string, because the tab and the panel must agree on the same title, or the panel won't attach to the tab.

The string value stays the same, so users see the same tab. The `try`/`catch` around `CreateRibbonTab` stays as it is. This is part of a general cleanup alongside other small renames and simplifications in the commands. Those don't touch this file. Because the constant is private, nothing outside `ACRibbon` can reference it. A check only needs to confirm that the tab and panel still appear under the same title.